Once any Logfile instance is disposed, the log writer that all logging shares is closed. A later static Logfile.Debug call then probably throws instead of logging. Logging must keep working, or at least fail quietly, after a dispose, because code across the program still logs.

The existing test calls the static Logfile.Debug several times. It then reads gardanorSoftware.log under AppHelper.Path with ReadWrite sharing to confirm the "second" entry arrived. The static methods seem to write through one shared writer, and disposing a Logfile instance probably closes it. Any Debug call after that then hits a closed stream. I want Logfile to handle this itself, either by reopening the writer on demand or by checking whether it is closed before writing. The other option is to stop Dispose from closing the shared writer, but that would leave the file handle open at shutdown.

The test should pin down that a new Logfile().Dispose() followed by a Logfile.Debug call does not throw. The tests share program-wide state, so this recovery also keeps later tests from inheriting a dead writer. While in the test file I'll drop the redundant using Gardanor, since the tests already live in Gardanor.Tests.